Configuration settings can be set in code, and those in-code values win over the database rows, so tests and callers can end up with values the stored configuration never had. Settings should come from the configuration table alone, and tests should arrange their settings the same way real data would.

At present Configuration keeps an m_Overrides dictionary. Properties such as VATPrice, Lot and CodeSort have setters that write into it, and those values take precedence over m_Values, which Reload fills from the configuration rows. That gives each setting two sources of truth. I am making these properties read-only and dropping the overrides along with ClearOverrides. Code that assigned properties then no longer compiles, so in this test OldPrintSettingsAreConvertedOnFirstLoad I replace the assignments of PrintController and PrintPreview with Config.SaveSetting calls. PrintPreview is written as "-1", the stored form of True that the class documentation describes.

Because SaveSetting probably writes real rows, DocumentsData's cleanup has to delete the PrintController and PrintPreview configuration rows. Otherwise they would leak into other tests. The test should still check that converter.Changed is true after Convert reads the old string.